When the conjured weapon is summoned, the first fire-spread particle burst never appears; only the later trail effects do. The summoned weapon can also appear at the wrong place or jump on the server. The summon should show its full fire effect and sit at the chosen destination.

In the summon effect, fireSpreadParticles is built and its MinQuantity (100 times particleBlastScale) and AddQuantity (scaled from particleIntensity) are set. The code then goes straight on to fireSpreadParticles2 without ever handing the first set to the world, so that burst is configured and then dropped. I'll spawn it through playerOriginEntity.World.SpawnParticles right after its quantities are set, before the code moves on to the second particle set.

The second problem is in positioning. After entity.Pos.SetPos(destinationDecimalVector), the next call is entity.Pos.SetFrom(entity.Pos), which copies the position onto itself and does nothing. ServerPos is probably still at its default, so the server-side position likely disagrees with where the weapon should be. The intent is clearly to mirror Pos into ServerPos, so I'll call SetFrom on entity.ServerPos. The yaw is set on Pos after that copy, so ServerPos probably won't get the caster's yaw. That still needs a look. A check should confirm the burst renders and that ServerPos equals the destination after spawn.